Several protocol contract classes, including DBEnchant, DBEnchantRecord, EnchantChallengeOverResp and EnchantRankListResp, pass hand-written TypeName strings to ProtoMember. These strings only name entry or element types for generated schema, and some do not match the member types. For example, boss is labelled "DBEnchant.BossEntry" while its value type is DBEnchantBoos. The fields should carry only their field numbers, plus ProtoMap where needed, and every byte on the wire must stay the same so existing peers keep working.

Right now each list and map member in these contracts has a TypeName next to its field number: "UserAtno" on atno, "DBEnchantRank" on ranks and friends, and names like "EnchantChallengeOverResp.HeroexpEntry" on the dictionaries. The comments in these files say that field numbers, not names, identify values on the wire, and that TypeName only affects generated schema. So the strings add nothing to serialization. They are metadata that can drift from the real types, as DBEnchantBoos shows. They probably also tie the contracts to an attribute form the protobuf library we target may not want. I will drop TypeName everywhere and keep every field number and every ProtoMap marker exactly as it is. Renumbering would break peers, and losing ProtoMap would change how the dictionaries are encoded. Changing the type names themselves is not an alternative, because it would only move the drift somewhere else.

The same pattern appears in the other contract files: user, hero, hunting, horoscope, venture and plunder messages. All of them need the same edit. One of those files probably needs a using for GameProto so its element types resolve, since the generic member types, not the TypeName string, name those types. The behaviour to keep is that lists and dictionaries are initialised, so an absent field reads back empty rather than null, and a repeated map key keeps only one value. A test should serialize sample messages with populated lists and maps, an empty collection, and a map holding a zero value, and check that the bytes match the encoding from before the edit. It should also check that the messages round-trip to equal contents.